In Manage Calendars, deleting one calendar when several exist does not leave the list in the state users expect. The deleted calendar should disappear and the remaining calendars should stay listed in a stable order by their key, so the screen reflects what was actually deleted.

Today CalendarHeaderItem is a plain data holder. It is built from the eb_GetCalendarHeaders rows and gives a ToString, but it defines no ordering at all. The management form keeps these items as ListView tags. Its delete path probably sorts or looks items up through the default comparer. Without IComparable, that either throws ("failed to compare") or has nothing meaningful to order by, which is likely why the list comes out wrong after a delete. I still need to look at exactly how the form rebuilds its list.

I order by CalendarHeaderSys rather than by CalendarName because names are not unique and can be edited, while the key is stable. That makes the order deterministic. I implement both IComparable<CalendarHeaderItem> and the non-generic IComparable, because older sort paths such as ArrayList or ListView sorters only see object. A null "other" compares as less, so nulls sort first.

The test should create three calendars, delete the middle one with the confirmation answered Yes, and check that exactly the first and third remain, in key order.